Across the GUI test suites, control lookups are spelled out by hand as Controls.Find(name, True)(0) again and again. The ElnolioJobTests fill the input path of the file-to-file dialog this way, and several other test classes use local lambdas or private helpers that do the same. When a name is mistyped or a form is renamed, the failure is a bare index-out-of-range exception that does not say which control was missing. I want one shared way for tests to get a named control from a form, used the same way everywhere, so that such failures are readable and the tests read cleanly.

The three job tests in this file (the coefficient file, the anomaly point file and the LINIV point file) each pass a Pruefe callback to MitDialogen. When the dialog is a PelroRix.frmFileToFile, the callback sets the text of txtFileIn to a test data path with d.Controls.Find("txtFileIn", True)(0). That works, but it is the same idiom repeated across NivLinivTests, NivZwirnTests, ElnolioDigiAtlasTests and PelroRixTests. Some of those wrap it in their own local Feld lambda or private helper. A missing control surfaces only as an index error from the array access.

I am adding a shared Feld(form, name) to the Testhilfen module, which these tests already import since they call MitDialogen and Datei unqualified. It finds the control recursively and fails with a message naming the control and the form. A base class or extension method would also work, but a module function fits how the existing helpers are used. NivLinivTests has its own private Feld that returns a String, so there I qualify the call as Testhilfen.Feld to avoid the name clash. NivZwirnTests drops its local lambdas. In PelroRixTests, the ShowErrCol test keeps its own Timer to read the tree and close frmErrCol. I am moving it onto MitDialogen with Antwort Cancel, and it reads mTree through Feld.

The behaviour of these three tests should not change. The callback still acts only on frmFileToFile, still sets the same text, and the assertions on the returned messages and the output files stay as they are. Feld should return the first match, the same control the old index-0 lookup returned. The check that matters is that the whole suite still passes and that a deliberately wrong control name produces the clearer message.